The console input handler names its incoming command text `obj`, which says nothing about what it holds. Anyone reading the length check, the split, or the log messages has to work out that it is the raw console command. The parameter should have a descriptive name so the handler reads clearly. Behaviour, log text and error handling must stay exactly as they are.

`OnConsoleInput` receives the raw string published on `ConsoleCommandEvent`. It rejects null, empty or fewer-than-four-character text by logging "Command is incorrect: {0}" with `LogEventStatus.Success`. Otherwise it splits the text on single spaces and passes the tokens to `_commandParser.TranslateCommand`, catching only `ArgumentException`. The parameter is called `obj`, probably a default from an event-handler signature. It tells the reader nothing, and it appears in every branch. I rename it to `input`. That name matches the surrounding comments, which already talk about "input". It covers both the rejected path and the parsed path, whereas a name like `command` would imply the text has already been validated.

This is a pure rename inside a private method, so the subscription wiring and the method name stay the same. All five uses must change together: the null/empty check, the `Length` check, both `string.Format` log calls, and the `Split(' ')` call. Otherwise the method won't compile. Along the same lines, the parser's `fr` becomes `frequency`, `ParseHexByte`'s parameters become `text` and `value`, and an unused `readValues` list is dropped. None of these touch behaviour. A test should still pin down three things: "abc" yields the short-input log line, a parser `ArgumentException` yields the quoted-command message, and "a  b" still produces an empty token.